The inventory count query always asks the extranet about hotel 2582, whatever hotelCode is set in the configuration. A site set up for another hotel therefore gets that hotel's counts. The request should carry the configured hotel code, as the other query messages are expected to.

The method already reads the hotel code, name and booking channel from HotSpiderSettings into locals. The request string, though, is literal text with HotelRef HotelCode set to 2582. The comment above it even says that neither the room list nor the hotel code comes from settings, so a different hotel means editing the source. The fix is to splice the hotelCode local into the HotelRef attribute. The TimeStamp attribute is already built this way, by closing the verbatim string and concatenating. An XML builder would be tidier, but it would mean rewriting the whole template for a one-attribute fix. I'll also narrow the comment so it only admits that the room candidates stay literal.

If hotelCode is null, the attribute simply comes out empty. That is probably the same as for the other settings-driven values, but it is worth a look. A test should set hotelCode, build each query message, parse it as XML, and assert that the single HotelCode attribute equals the configured value.